When the test harness loads the "Intro", "CreditsG" or "Credits" scene, it only creates a bare object, so nothing happens. The intro never returns to the title screen, and the credits show no text. The harness's screen dump also does not mark which menu entry is highlighted. This makes the title, new-game and continue flows hard to test.

Today the scene builder treats "Intro", "CreditsG" and "Credits" the same way: it calls Obj(level) and stops there. In the real game the intro film plays and then hands back to the title. The title decides between the intro and the menu by whether a "didIntroDetector" object has survived the scene load. With nothing playing, a first start gets stuck on the intro. So in the harness I skip the film. I create didIntroDetector, mark it DontDestroyOnLoad, and load Start_Screen right away. A test that starts without the intro having been seen then lands on "Intro" and comes back to a working title. The credits scenes need their quit text under a UI root, so they get Txt("quit_text", UI(level)) instead of a bare object.

The screen dump lists the visible Text objects, but a menu's choice is only shown by colour. Any text whose colour equals Color.yellow gets a "* " prefix. This is an approximate equality test, so a tint within Unity's tiny tolerance of yellow is also marked.

Tests should cover a fresh start: it reaches Intro, the intro then gives way to the start screen, and the title behaves as if the intro was seen. The Continue entry should read as yellow when it is selected.